When several guests are on screen, showing a rating badge (good, ok, miss and so on) on one guest changes the badge on every other guest too. They all jump to the same row of the rating sheet. Also, when a guest returns from the grey state to normal, some of the grey state lingers and affects the next time it goes grey. The shake played when a guest is re-initialised with a new colour is also far too violent for guests placed away from the origin. Each guest should show its own rating, reset cleanly from grey, and shake by a small fixed amount.

Every place that shows the rating badge sets the texture offset on `objGoodmiss.renderer.sharedMaterial`. That covers the timed rating branch with its four rows for >89, 76–89, 65–75 and <65, the miss row at 0.8, the forced 0.6 row, and the second rating block further down. The code's own comment says that `sharedMaterial` changes the material used by every renderer sharing it. All guests' badges probably use the same material asset, so writing the offset for one guest moves every guest's badge to that row. The last guest to be rated wins, and the others show a wrong rating.

The simplest fix is to use `renderer.material` instead. Unity then makes a per-renderer instance the first time it is accessed, and the offset stays with that guest. The rest of the file already works this way for the eye, base and case textures (`objEye.renderer.material.mainTexture`, `objBaseJcy.renderer.material.mainTexture`), so I'm following the pattern already there rather than adding something new. One option is a MaterialPropertyBlock. Another is separate badge materials per guest assigned in the editor. Both work, but they are heavier than this, and neither matches how the other parts of the guest are handled. The cost is one material instance per guest badge, which is fine for a handful of guests. I'll change every `sharedMaterial.SetTextureOffset` call in these methods so that no path still writes to the shared asset. If even one is left, it would keep leaking into other guests. I'll also update the comment above the first one so it describes the new behaviour.

In the branch that clears grey (textures restored to `_MainTexture_Juice` and `_MainTexture_Man`, `bGrey = false`), `timefactorGrey` is never reset. It is probably an accumulator that drives the grey timing or fade. If it keeps its old value, the next grey cycle starts partway through instead of from zero. I'll set it to 0.0f alongside `bGrey = false`. I still need to check where `timefactorGrey` is read and incremented, to confirm that zero is the right starting value and that no other path relies on it carrying over.

In the method that takes `nCol` and calls `InitGuest`, the shake vector is built as the local position plus 0.1 on each axis. The comment just below it already says that the second argument to `iTween.ShakePosition` is a shake amount, not a target position. So a guest at x = 3 shakes by about 3.1 units on x, while a guest near the origin barely moves. The intended amount is plainly 0.1 on each axis, so the vector should be a constant (0.1, 0.1, 0.1). `myPos` is still read from `transform.localPosition` first and then overwritten. That read becomes useless, but it does no harm.

For edge cases, the rating conditions themselves stay the same. Their bounds are a little odd but consistent: for integer `nTimer`, the checks >89, >75 && <90, >64 && <76, and <65 cover every value with no overlap. Only the target material changes. Guests that go through the miss or 0.6 paths get their own instance just like the rated ones. Because `renderer.material` creates an instance, those instances probably ought to be destroyed when a guest is destroyed. I'll check whether guests are pooled or destroyed before deciding whether that is needed.

A test should rate two guests with different `nTimer` values and check that each badge keeps its own offset, for example 0.0 on one and 0.6 on the other. It should also confirm that the shared material asset's offset is left untouched. A second test should put a guest through grey, then normal, then grey again, and check that `timefactorGrey` starts at zero each time. A third should re-initialise guests at different positions and check that the shake amount passed is always 0.1 per axis.